The GenericRespAnswerIsAGenericError test wipes the shared fake server's canned "CVGuiMsg.GenericResp" record in its cleanup. Any test that runs afterwards and relies on that default answer then sees nothing. The test should leave the fixture exactly as it found it.

The test points GetJobCompletedDetailsReq at CVGuiMsg.GenericResp and plants an error record (errorCode 9, "Calendar unavailable"). In its finally block it sets the response type back, which is right, but it sets the record to null. CommServ.Instance is a singleton shared across tests. Other tests now lean on the default canned answers and assert on what comes back. So nulling the record probably breaks any later test that expects a default GenericResp, and the failure depends on test order.

My fix is to read the current record with Record<object>("CVGuiMsg.GenericResp") before overwriting it, then put that saved value back in finally. I could hard-code what I think the default is, but that would drift if the fixture seed changes, and save-and-restore works whatever the seed is. If no record was set, saved is probably null, and restoring null gives the same result as today. I still need to confirm that Record returns null rather than throwing when nothing is set. A check worth having is that a later test still gets the default GenericResp.